Buying a drive in the alliance war's battle window has no test coverage. Nothing checks that the confirm question quotes the right price and remaining buys, that the leader pays the shop's drive price scaled by its rank's Appoint Expel percent, or that the next drive costs more. The refusals are unchecked too: a buy past the limit, and a buy with too few diamonds. Neither should take diamonds or give a drive. These tests are wanted so that a regression in pricing or in the refusals shows up before players lose diamonds or get free drives.

Today the union tests cover the city window and its strongholds from the battle map, but nothing touches the battle window's skill bar, where the second skill is the drive. Its add button opens a PopupsPanel question whose text comes from tips 39101. That text is filled with a price and with 999 minus the drives already bought. The price is the shop price for EShopID.League_Drive at the current buy count, from GetBuyPrice. It is then scaled by the Appoint row's Expel property over 100. I want a test that reproduces this formula independently and compares it with what the popup says. I also want it to check that the diamonds and drive count move by exactly that amount.

To reach the window, the role must lead an alliance and the war must be open. AllianceTests.Founded() gives me the leader. The stub server's UnionHandlers.WarOpensIn is set to 0 so the war is open, and restored in a finally block so other tests keep their timing. There is one catch: an earlier test may have opened the alliance window recently, and the entry request has a cooldown. So I wait a fixed number of frames (46) before clicking the battle button. Then I wait until both the window exists and War.MyFightData.DriveNum is above zero, so the fight data has arrived before I read it. I put this entry and the buy-and-confirm step into small helpers, because both tests need them.

For the success case I loop over two buys, because the point of the price rule is that the second drive is dearer. I write the expected price out from the rule rather than only from the config lookup: 20 diamonds, plus 10 for each drive already bought, capped at 100, halved for the leader's 50% Expel. This way a config or formula regression can't hide behind both sides using the same call. After each confirm I wait for the client's DriveNum to rise by one and its Diamond to fall by the price. I also check that the server's HeroesState diamonds agree, and that the skill label shows the new count.

The refusal test drives the server's state directly. The first case sets the Fighter's BuyDrive to 999, which is where the question's remaining count reaches zero, and confirms a buy. I expect tip 1113, unchanged diamonds, and BuyDrive still at 999. The second case restores BuyDrive and leaves the role only 5 diamonds, below the cheapest price. Here I expect tip 37227 from the server, diamonds still at 5, BuyDrive unchanged, and no new drive on the client. Player.TipsGone() runs first so an old tip can't satisfy the waits.

Both tests mutate shared stub state, so cleanup matters. The finally block puts back WarOpensIn, and, if the fighter was reached, its BuyDrive count and the original diamonds. Without this, a failure partway through would leave the next test with an exhausted drive limit or a near-empty purse. Each test ends with Player.LogIn() so the client is back at a known state on success.

The tests pin down five things: the price the question shows, the scaling by rank percent, the rising price per buy, agreement between client and server after a buy, and the two refusals leaving both diamonds and drives untouched. The stub server's Fighter state and its drive-buy handler probably need a look to make sure they expose BuyDrive and answer with those tips.